A crawling dead torso that is dragged off a short ledge, about a metre high, keeps crawling along in mid-air at the ledge's height. It should tumble down to the floor below, just as it already does off a deep drop, so it never hangs over empty space.

In the crawl step, the code probes for ground under the next position within StepUp + body.RestHeight. If it finds ground, it eases the height toward that floor. Otherwise it probes again with an extra 1.5 of reach and calls Release only if that deeper probe also finds nothing. The gap between the two probes is the bug. When the floor lies beyond step reach but within that extra 1.5, neither branch acts. The torso moves on with its old y and walks on air. A metre-high ledge falls right into that band.

I could instead ease the torso down in that middle band. But that would just be walking down a cliff face. Handing it to physics through Release with its current velocity is what the deep-drop case already does, and it looks right. So the second probe goes, and any step with no ground within step reach releases the torso. Small steps inside StepUp are still followed smoothly by the first branch, so ordinary bumps don't trigger a fall. The comment needs to say that both short and deep ledges now release.

The test puts a dead torso at height 1 on a 4-wide, 1-tall box, holds W for a few seconds, and checks two things. First, the torso ends up well past the box's edge in x, which assumes W drives it along +x at that facing. Second, its centre ends up below half a metre, meaning it really dropped rather than hovering.